Two small spots in GameGUIScript carry needless temporaries. The loop that clears parents in Planes_lokal routes each plane through an extra variable. isNumber stores its parse result in a local named like the method. Tidy both without changing behaviour, so the code reads plainly.

Before the search that starts from Planes_lokal[l, k], every TemplatePlane's parent is reset to null so that later path walks do not follow stale links. Right now the loop declares a TemplatePlane par outside the foreach, assigns each t to it and nulls par.parent. If TemplatePlane is a class, which the null parent suggests, par is only a second reference to the same object, so setting t.parent directly does the same thing. I should confirm TemplatePlane is a reference type. If it were a struct, neither form would touch the array elements, and writing to a field of the foreach variable would not compile.

isNumber wraps Int32.TryParse in a local bool that shadows the method's own name, then returns it. Returning the TryParse result directly keeps the behaviour and drops the confusing name. A check should confirm that parents are still null after the reset and that isNumber gives the same results for digits, empty strings and overflow values.